Report row styling is described through a set of row-type names that do not say what a row is for. This account reconciliation report uses section-header and sub-section-header styles, while related reports use a group heading, a bold-text style and a tabular header for similar headings and totals. Each report chooses its own, so it is hard to know which style applies where, or to keep headings and total lines consistent between reports. Every heading, total and message row here should carry a style named for the row's role, from the same vocabulary the other reports use.

The report builds three nested groupings. The first is on SortedBrId, headed by AcctNameHeading, and is styled with RowType.SectionHeader. The second is on SectionType, with the same style on both the grouping and its "SectionTypeTotalLabel" summary. The third is on EntryType, where the grouping and its "EntryTypeTotalLabel" summary use RowType.SubSectionHeader. At the end, when there is a discrepancy, a blank row is added and then the BR_CLEARDISCREP message, also styled with SubSectionHeader. These names describe a position in a hierarchy, not what the row does. Sibling reports use GroupHeading, TextBold and TABULAR_HEADER for similar rows, so the vocabulary has drifted.

I am moving the reports onto role-based row types. ColumnHeaderRow replaces TABULAR_HEADER in the tax reports. LabelRow replaces GroupHeading in the reconciliation code. DetailRow replaces TextBold. In this report every one of these rows is a label: a heading that names a bank account, section or entry type, a total label for one of those, or an explanatory message. So all six uses become RowType.LabelRow.

I could keep the section and sub-section split by mapping the entry-type level somewhere else. In the sibling report the entry-type level was TextBold, and that maps to DetailRow. Here the old value was SubSectionHeader, which is a heading and not body text. I am following the meaning of each old value rather than its depth in the nesting, so both levels here become LabelRow. The catch is that this report may lose a visual step between section and entry-type headings, if those two styles used to render differently. I should check how CreateTextualStyle resolves LabelRow in both Opts and OptionsModel, and whether the report still reads well.

Only the style argument changes. The grouping keys, the 400 width, RepeatHorizontal, and the summary columns stay as they are: the section total still writes to column 9, and the entry total still reads column 7 and writes column 9. DoubleLineAfter on the section summary also stays. Each summary's text style should keep matching its grouping's style, which it does because both become LabelRow. Other reports may still reference SectionHeader, SubSectionHeader, GroupHeading, TextBold or TABULAR_HEADER. I need to search the project for them, and for any switch in the style factory that maps them, before retiring those names.

A test should build this report with and without a discrepancy. It should check that the account, section and entry-type headings, both total rows and the discrepancy message all get the LabelRow style. It should also check that the section and entry totals still land in column 9 with the same amounts, and that the double line still follows the section total.